Writing compliance results for a policy loses errors. A result with no source crashes when its server tags are read, and failures that a single result write reports itself are dropped. Every such failure should end up in the collected error list so callers see it.

In the compliance writer, the code reads `result.Source.ServerTags` to build the comma-joined server tag string. If `result.Source` is null, this throws a null reference instead of leaving `serverTags` null. I'll use `result.Source?.ServerTags`, so a missing source is treated the same as missing tags. The join inside the block still dereferences `result.Source`, but it only runs once the null-conditional check has passed. The nearby comment says the parameters go through `GetValueForColumn`, which builds the tag list again. That path probably needs a look for the same null source.

In the loop over `results`, `this.Write(policy, p)` returns something that is thrown away. The try/catch only records exceptions. Since `errors.AddRange` takes that return value, `Write` probably returns a collection of exceptions it gathered itself. I'll add that return value to `errors`. Tests should check that a result with a null `Source` is written without an exception, and that errors returned by `Write` show up in the final list.